Pinch-to-zoom picks the wrong direction on the first frame of a pinch. The spread left over from the previous pinch, or 0 at start, decides whether the fingers are spreading. As a result, a new pinch can zoom the wrong way before it corrects. Each pinch should be judged only against its own starting spread.

Right now the pinch block compares curDist against lastDist to decide whether the fingers moved apart or together. lastDist only updates while a pinch is running. So on the first Moved frame of a new pinch it still holds the last spread of the previous pinch, or 0 the first time. The very first pinch always counts as spreading. A later pinch counts as spreading or closing depending on how wide the fingers were when the last one ended. That first-frame step goes in the wrong direction whenever the new landing spread is on the other side of the old value.

The fix is to reset lastDist when the second finger lands, that is, when touch 1's phase is Began. I set it to the distance between the two touch positions. I prefer this over zeroing lastDist when touches end, because zero would just bring back the "always spreading" bias. The same logic exists in TouchOrbit2 and needs the same reset and the comment updated there. A test should run two identical pinches back to back and check that both move distance by the same amount in the same direction.